The union ship build, upgrade and repair checks still look up union funds through the old resource-type enum cast to an int. Other modules now identify resources by shared resource IDs. These checks should test the union silver balance under the shared ID, so they keep gating on the right currency and stay consistent with the rest of the logic.

Three places check the cost against the union's balance before anything is sent: building a ship, upgrading it, and repairing it. All three call IsUnionResEnough with (int)RESOURCE_TYPE.UN. The build and repair costs come from the current level's BuildCost row, and the upgrade cost comes from UpgradeCost on the next level's row. Elsewhere, resource checks are moving to the shared ResID constants (GEM, GOLD and others), and the portal checks now pass an item config ID. Keeping this one old enum value means the lookup key may no longer match what IsUnionResEnough expects. I'll pass ResID.UNION_SILVER directly instead of introducing a local mapping. It is the named union currency, and it drops the cast.

The cost sources, the early return on a non-success code, and the max-level guard in front of the upgrade stay as they are. Only the resource identifier changes. I still need to confirm that IsUnionResEnough's parameter type accepts ResID.UNION_SILVER without a cast, and that no other caller still uses RESOURCE_TYPE.UN. A test should pin down two things for build, upgrade and repair: each returns the shortage error when union silver is below the row's cost, and each succeeds when the balance is exactly the cost.